The updater's entity and helper code carries inconsistent, misspelled names that make it hard to read and search. Some entity types sit in a namespace spelled `EpNetUpdater.Entities` while the rest use `EPNetUpdater.Entities`, so several files import both. The registry task type and its helpers use "Registrys". Locals called `updater` actually hold an update definition, and other names are unclear or carry a leftover assignment. Please make the naming consistent and correctly spelled throughout, with no change in behaviour and no change to the XML the updater reads or writes.

The XML helper builds two derived definitions from an update. `CreateRelXMLFile` deserializes an `UpdateXml` and keeps only the archives and registry entries that apply. For registry entries, `CreateRelRegistrys` keeps each entry where `ShouldExecute` returns true and stores the current value in `BackupData`. `CreateResXMLFile` builds the undo definition. `CreateResRegistrys` turns an Add with empty backup data into a Delete, turns a Delete back into an Add carrying the old data, and makes an Update restore the old data. None of this logic is wrong. The trouble is the names around it. The entity class is `RegistrysTaskXml`. The helpers are `CreateRelRegistrys` and `CreateResRegistrys`. Locals are `newRegistry` for a list and `newregistryTask` for a task. The deserialized update is called `updater` in two places. The archive that replaces the updater itself is `updaterDependedArchive`.

The namespace mismatch causes the most friction. A few entity files declare `EpNetUpdater.Entities`, differing only in case from `EPNetUpdater.Entities`, which is what everything else uses. Because C# namespaces are case-sensitive, this file, the services manager and the program entry point each need an extra `using EpNetUpdater.Entities`. I'll move those entity files into `EPNetUpdater.Entities` and drop the stray imports. Adding a type alias or forwarding namespace would only hide the split, so I won't do that.

I'm renaming rather than wrapping: `RegistrysTaskXml` becomes `RegistryTaskXml`, and the two helpers become `CreateRelRegistries` and `CreateResRegistries`. The helpers are `internal` and the class is an entity used in a handful of places, so an in-place rename is cheap. Keeping old names as obsolete shims would just preserve the typo. Every reference must follow the rename. That includes the `Registries` property on `UpdateXml`, the `CreateTask` overload in the task factory, and the registry task constructors. The doc comment on `CreateResRegistries` that mentions the old helper name also needs updating.

Serialization is the edge case I care most about. List items under `Registries` get their element name from `XmlArrayItem("Registry")`, not from the class name, so the wire format for those entries probably stays the same. `XmlSerializer` also doesn't put the CLR namespace into element names, so the namespace move probably doesn't affect it either. I still need to check whether `RegistryTaskXml` or the moved classes are ever serialized as a root element or carry no explicit name attribute, because then the element name would change. Persisted relevant and reset definitions must still load after the upgrade.

While I'm in `CreateResXMLFile`, there is an assignment of an empty `List<ArchiveXml>` to `resetUpdate.Archives` that is immediately overwritten by `CreateResArchives`. Removing it changes nothing. The same pass covers similar leftovers elsewhere. In the services manager, `_initiated` becomes `_initialized`, `cpstartst_bit` becomes `bladeBit`, and the capitalised lambda parameter `Registry` becomes `registry`. In the WAL base class, `_WalDirectory` becomes `_walDirectory` and `_CK` becomes `_certificateKey`. The program entry point's cast to `LoggerBase` before `ErrorFormat` also goes. I should confirm that `CallbackLogManager.Instance` exposes `ErrorFormat` directly so the call still compiles and resolves the same way.

Since behaviour must not move, tests should pin the existing contract. Deserialize an update with Add, Delete and Update registry entries and run the reset builder. Add with empty backup becomes Delete with null data, Add with backup keeps the backup as data, Delete becomes Add with the backup, and Update restores the backup. In every case `BackupData` is cleared while `Key`, `Value`, `Type`, `Force` and `Services` carry over unchanged. A round-trip test should also check that an XML document written before the rename still deserializes into `RegistryTaskXml` entries, and that re-serializing produces the same element names.